When a player picks an unlocked bundled avatar from the avatar list and then saves it from the avatar editor, the saved avatar loses its unlock requirement. Fields such as the unlock, super fan, edited and team-exclusive values get dropped along the way. The saved copy should keep these attributes so that unlock-gated avatars stay correctly tied to their unlockable.

The avatar clone method copies the number, avatar type, favorite flag and the values array. Its own comment says that the unlock, super fan, edited and team fields are not cloned. Picking an avatar in the list and editing it probably goes through a clone. So when the editor saves, the stored avatar has an empty m_sAvatarUnlock and default values for m_bSuperFan, m_bEdited and m_iTeamExclusive. The fix is to copy those four fields in the clone as well, and to update the comment so it only mentions that the ControlValue elements are not deep-copied. I prefer this to patching the save path, because any other caller of the clone would otherwise lose the same data.

The existing editor test gets an extra step. It adds "Unlock 01" to SaveManager.saveData.m_aoUnlockedUnlockables and opens the list set up with eAvatarFilter.BUNDLED. It taps right twice to reach the third bundled avatar and submits. Then it switches to the editor state and saves. Finally it asserts that getAvatar(-3) still has m_sAvatarUnlock equal to "Unlock 01". The -3 index for that avatar is an inference that still needs a look.